The invite-member dialog does nothing today: both of its SetData overloads throw as soon as it is opened. It should work. Its title should say whether this is a party invite or a guild invite, and the names passed in should be listed one per line. Without this, players cannot be invited.

Both SetData overloads on InviteMemberDialog currently throw NotImplementedException, so any caller that opens the dialog fails. The dialog needs somewhere to show things. I'm giving it a title label and a names label as public UILabel fields, wired in the prefab. That matches how the other dialogs in this change expose their labels. The bool overload picks the title from UIStringDatas: InviteGuildMember when joinGuild is true, Invite otherwise.

The string-array overload sets the title through the bool overload with true, so a list of names always gets the guild title. I should check that its callers really mean a guild invite. It joins the names with newlines and treats a null array as empty text rather than throwing. A test should pin down which title goes with which flag, the one-name-per-line output, and the null case. The prefab needs both labels assigned, or the dialog will hit a null reference.